Socket event classes each hard-code the application name "lm" and their event-type strings, for example "media-presenter:presentation:video:play". The names should come from one shared definition, so they stay consistent and a typo or rename cannot quietly break messaging between server and clients.

Today every socket event builds its payload with literal strings. In this file the presentation video state event has two factory paths, play and pause. Each sets Application to "lm" and EventType to either "media-presenter:presentation:video:play" or "media-presenter:presentation:video:pause". The same pattern repeats across the whole Events namespace: whiteboard, chat, meeting, participant and presentation events. So the same "lm" string is copied nineteen times, and the event names are scattered. Whatever code receives or dispatches these messages probably matches on the same strings, so a mismatch would fail at runtime, not at compile time.

I will point both branches here at a shared SocketEventType class, using Application, PresentationVideoPlay and PresentationVideoPause. I will do the same for every other event class. I am choosing named constants over an enum because the wire format is these exact strings, and constants leave serialization untouched. The constants must keep the current values exactly. A test should check that each serialized event still carries "lm" and its original event-type string. Any listeners that compare against literals still need a look.